Password-protected shared links reject the correct password and always return the A211 message. The share-link password check should accept the right password and still refuse a wrong one. Until then, recipients of a protected link cannot open it at all.

In both share-link handlers, the code takes the ShareLink kept in Session under tokenid. It compares that link's PASSWORD with ModMain.EncryptString(pwd, ...) and returns Resources.messages.A211 when they differ. The key passed here is a leftover placeholder string, not the key the application uses. The stored PASSWORD is probably encrypted with the real key, so the two values never match, even when the password is right. The cause is the key argument, not the comparison itself. So I will keep the comparison and pass the same key literal that the login, two-factor, eForms and setup code now use. I will not re-encrypt the stored values or decrypt and compare plaintext.

Both handlers need the same fix, or one path stays broken. Other EncryptString and DecryptStringWeb call sites still pass placeholder keys. The TWOFAVERIFIED session value is one of them, and it still needs a look. A test should create a protected link and confirm, for both handlers, that the correct password passes and a wrong one returns A211.